When the Excel sheet writer hits a problem, such as a repeated field name among the payment header labels, it fails silently. The rest of the sheet is left unwritten and nobody is told. The error should reach the caller so the incomplete output is noticed.

Right now the method wraps its whole body in a try whose catch (Exception ex) has an empty block. One known way to get there is _dictPaymentNodes.Add(arrCurrHeaderLbl[1], npm): Dictionary.Add throws on a duplicate key, so a repeated field name stops the sheet part-way. The empty catch then swallows the exception, the method returns normally, and the caller thinks the sheet is complete. The comment above that Add already describes this, so it has to change too, to say the exception now goes to the caller.

I am rethrowing with a bare throw rather than throw ex, so the original stack trace survives. I am also not making the Add tolerant of duplicates, for example by checking ContainsKey first. Which value should win for a repeated field is an open question, and this change is only about making the failure visible. Callers probably need a look to check how they handle the exception now that it reaches them. The COM release calls that run before the Add are not affected by this. A test should feed a header with a duplicate field name and assert that the exception reaches the caller.